Importing an invoice in this layout into the reconcile grid goes wrong in three ways. A line whose price has decimals, such as 12.99, fails, because the price is read as a whole number when the cost and total cost are worked out. The item-number column shows the PO number. The item lookup for the current store is sent the wrong column, so it can return another item's details or nothing. The SKU column should also stay hidden once the grid is bound. Reconciling these invoices depends on correct item numbers, prices and matched SKUs.

Today each line is split into arrvalues. For the lookup, column 1 goes, stripped by RemoveSpecial, to db_GetItemDetailsByItemNumber together with Stores.StoreID. The grid entity then takes its ItemNumber from column 10, which is the same column used for PONumber, so the two fields always match. Cost and TotalCost pass column 5 through Convert.ToInt32, so any decimal price throws a FormatException and the line cannot be built. Price itself is kept as the raw string.

I am moving the lookup key to column 0 and taking ItemNumber from column 1. PONumber stays on column 10, and description, quantity and price keep columns 3, 9 and 5. For the price I am switching to Convert.ToDecimal. That fits the Math.Round to two places and the decimal factor it is already multiplied by. Cleaning the string and parsing it some other way would add more than the fix needs. I am leaving the multiplication factor alone in this change and will not rely on it being right.

Edge cases. A blank quantity already becomes 0. A blank or non-numeric price would still throw under ToDecimal, just as it did under ToInt32, so I need to check whether such lines really occur. ToDecimal also follows the current culture, so a machine that uses a comma as the decimal separator needs a look. The related import code elsewhere now clears SkuOriginal and the reorder and restock levels before each lookup, so a line that isn't found doesn't inherit the previous line's values. I should check whether this loop has the same carry-over. I should also confirm that column 1 really is the wanted display value when the lookup uses column 0.

After binding, the hide call uses "Sku", but I am changing it to "sku". The table's column is probably named that way, but I need to confirm how the table is built. A test should feed a line with a decimal price and check that no exception is thrown and that Price is kept. It should check that ItemNumber comes from column 1 and PONumber from column 10, that the lookup receives column 0, and that the SKU column is hidden after binding.